The Key script is hard to read because of naming. The field holding the door opener is capitalised like a property. The field that stores the key's resting spot is just called "position", which is easy to confuse with Transform.position. There is also a private parameterless method named Destroy that sits right beside the engine's Destroy, and a comment is needed to tell the two apart. I want the names to say what they mean, with no change in behaviour: the key still drops, fades its shadow in, snaps into place and updates the door as before. This is part of a wider naming cleanup across the scene scripts.

In Awake, Key caches several things. It stores the DoorOpener found on the "Door" object in a field called Door. It stores Transform.position in a field called position, and the doc comment describes that value as the resting spot each drop ends at. Later code uses it side by side with Transform.position, as in MoveTowards(Transform.position, position, …) and the squared-distance check against 0.01f. That makes the logic harder to follow than it should be. When the key is not kept, the private parameterless Destroy() is called, and a comment has to explain that this is the local method and not the engine's Destroy. Inside that method, Destroy(GameObject) then calls the engine overload, so the same name means two different things within a few lines.

The root problem is naming alone. I'll rename position to restingPosition, which matches the existing doc comment. Door becomes door, in line with the other private lower-camel fields such as shadow and shadowTransform. The local method becomes DestroyWithShadow, since the existing comment says it removes both the key and its shadow object. With a clear name, that comment can be cut down to one line. I considered just adding more comments, or writing this.Destroy() at the call site, but both keep the overload confusion in place. A rename removes it.

Every use has to change together. That covers the spawn offset in the timed first drop, the respawn path that adds the key back to keys before calling CheckKeys, and the MoveTowards step, shadow-opacity calculation and snap check in FixedUpdate. The door.CheckKeys call after the key rejoins the set keeps its position, so the door still sees the restored count. All of these fields and the method are private, so other scripts shouldn't break. Still, I need to check that nothing reaches these names by string, such as SendMessage("Destroy") or an animation event. A string lookup like that would quietly stop working after the rename. The same kind of cleanup runs through the other scene scripts, so I'll keep the naming style consistent with those.

One edge case matters: inside the renamed method, Destroy(GameObject) now resolves only to the engine call. Before, the overload with an argument was picked correctly anyway, so there is no change there, but it's worth confirming that no overload ambiguity appears.

Since behaviour must stay the same, a test should pin down a few things. A key should start fallHeight above its resting spot and settle exactly on it. The shadow should reach full visibility on arrival. A respawned key should still trigger CheckKeys with the updated count. A key that is not kept should remove both itself and its shadow object.